The login test currently stops once the create-role window appears. It never checks that a new account can name a role, press create, and actually enter the game. That leaves the last step of onboarding untested, and a regression there would go unnoticed. Extend the test to cover entering the world.

Right now the test drives a client through the login, server and login-game buttons. It stops at asserting that the screen holds "CreateRoleWin(Clone)/CreateBtn", then sends quit. So the name says "reaches the role screen" and that is all it proves. I want the same run to type a name into NameInput under the CreateRoleWin path and click CreateBtn. Then it should check that the world is entered. Keeping it in one test reuses the temp data directory and the running client. A separate test would have to repeat the whole login sequence.

For the check, I wait on the screen until "MainWin(Clone)" shows up. Then I assert that "CreateRoleWin" is gone from that same snapshot. That pins down both that the role window closes and that the main city window opens, with no stale overlay. I'm assuming the input command and MainWin's path behave as the harness expects, which still needs a look. I'll also rename the test to describe the fuller flow.